Attribute reads break depending on how the caller spells the attribute name. Asking for "LockoutDuration" or "maxpwdage" instead of the exact directory spelling skips the special formatting and returns raw values. The lockout durations are also wrong: only the minutes component is kept, and the stored value is negative, so 1 hour 30 minutes does not come back as 90. When a member lookup fails, directory entries already opened for the member list are never released. The formatting should be the same whatever the casing, lockout durations should be positive whole minutes, and a failed lookup should not leave entries open.

The COM-value branch matches `propertyName` against exact spellings. These include "otherWellKnownObjects", "wellKnownObjects", "lockoutDuration", "lockOutObservationWindow", "rIDAvailablePool", "maxPwdAge" and "minPwdAge". LDAP attribute names are case-insensitive, so a caller can pass any casing and the directory still returns the attribute. Our formatting, though, quietly falls through to the generic path. I want every one of these checks to compare a lower-cased name against lower-case literals. I plan to use `propertyNameToLower`. I still need to confirm it is computed from `propertyName` before this branch in the same method, and add it if not.

For the lockout durations, the code calls `TimeSpan.FromTicks(tempLong).Minutes`. That is only the minutes component, so anything at or over an hour loses its hours. These attributes also store negative tick counts, so the result carries a minus sign. The `maxPwdAge`/`minPwdAge` branch already handles the sign by negating before taking whole days. I'll do the same here: negate the ticks, take `TotalMinutes`, and cast to long to get whole minutes. The cast truncates toward zero, which is what "whole minutes" should mean. Rounding would report 89.9 minutes as 90, which is misleading. `rIDAvailablePool` keeps its raw long output and only gains the case-insensitive match. The comment above the branch has to change, since it currently documents the minutes-only behaviour.

In the member lookup, `directoryEntryMembers` collects `DirectoryEntry` objects inside the try. If a query throws partway through, we rethrow as `MissingMemberException` and the entries already created are lost. No caller ever receives them, so nothing disposes them. A `using` or `finally` would be wrong here, because on success the list is handed to the caller, who owns those entries. So I dispose the list's entries only in the two catch blocks, before throwing. The exception messages stay the same.

Tests should pin down that a duration of 1 hour 30 minutes in negative ticks returns "90". A sub-hour value such as 30 minutes should return "30". Mixed-case names like "LockoutDuration" or "MAXPWDAGE" should get the same formatting as the canonical spelling. A failing member query should still raise `MissingMemberException` with the path in its message.